In the lightness/chroma calculation, the local variables have names like `x`, `y` and `me` that say nothing about their purpose. `x` and `y` are really the low and high spans of the value range around the midpoint, and `me` holds the per-pixel influence index. Someone reading or maintaining this code has to reverse-engineer each name. The goal is clearer names with behaviour left exactly as it is.

Inside the `Size > 0` block, `x` is computed as `CoreMath.Max(1, Head.M - Head.MinV)` and `y` as `CoreMath.Max(1, Head.MaxV - Head.M)`. They are the distances from the midpoint `Head.M` down to the minimum and up to the maximum, clamped to at least 1 so they are safe to divide by. Later they are the divisors when `mv` is scaled into a 0–255 table index for the darken and brighten branches. Names that look like coordinates hide this, so I'll call them `rangeLow` and `rangeHigh` to match which side of `Head.M` each one measures.

In both per-pixel loops, `me` holds `cs[9]`. That value is used as an index into `Param.TblWight.Tbl` in one loop and `Param.TblNoise.Tbl` in the other, under the comment about influence. I'll rename it `focus` in both places. I'm leaving `we` and the other short names as they are, to keep the change narrow. A wider sweep is possible, but I'd rather not touch code whose meaning I haven't traced.

This is purely a rename of locals, so nothing outside the method is affected. I need to make sure every use of `x` and `y` inside the loops gets updated, and that no other `x`, `y` or `me` in the same scope shadows or collides with the new names. A good test is one that renders the same input before and after the change and compares the pixel output for an exact match.